AddResources magic ignores the parameter name that the error message and the other resource magics use. Its constructor says 'resources' is required, but it reads the resource id from a differently named key. So a config with "resources" fails to grant the resource. AddResources should read the resource id from "resources" like its siblings.

Today AddResourcesProcessor reads the resource id with parameters.Get<string>("resource") and the amount from "count". Its own exception text says the mandatory parameter is 'resources'. The existing test names the disable-resources magic's parameter "resources". So a level author who follows the message and writes {"resources": "gold", "count": 3} probably ends up with no usable resourceId, and nothing is granted. I could accept both keys, but one name across the resource magics is cleaner. The error message already commits to "resources", so I change the key the constructor reads and the doc comment that names it. "count" stays as it is. Any existing data still using "resource" will need updating, and I'll search configs for it.

The test should go in the shared resource-magic test, which I rename to cover all the resource magics. After the disable case, it sets up a ResourceSystem and an AddResourcesMagicListener and waits a frame. Then it triggers AddProcessor with a processor built from {"resources": "gold", "count": 3} and asserts that CheckResources finds 3 gold.